Non-Latin strings that Lua sets on Unity UI `Text` components need test coverage. Chinese text assigned from Lua should come back to C# unchanged. Arabic text passed through `CSharpUtils.SetArabicUIText` should end up as Arabic presentation-form characters so it renders correctly. Without these checks, localized UI text can break without anyone noticing.

The bridge tests already check round-tripping of ASCII values, for example the "hero_7" / true / "hero_8" / 2.0 tuple. Nothing checks multi-byte UTF-8 text. If the conversion from Lua strings to C# strings treats bytes as Latin-1, or cuts at a byte count instead of a character count, Chinese text would come back garbled. I'll create two `Text` components on GameObjects that have a `RectTransform`, hand them to Lua, set `zh.text` to a string that mixes CJK and ASCII digits, then read it back. The test compares it inside Lua and also returns it to C#, so both directions are covered.

Arabic works differently. `SetArabicUIText` is probably meant to reshape the letters into contextual glyphs, so exact string equality is the wrong check. Instead I assert that every resulting character falls in the Arabic Presentation Forms-B range, U+FE70 to U+FEFF. That proves the reshaping happened and that no raw base letters or mojibake got through. The helper may need changes elsewhere for this to pass.